The test fixture can only put plants into a scene. A greenhouse test needs other ad-hoc objects too, such as an opaque beam between a crystal roof and a plant. Those objects must be positioned and cleaned up after each test the same way plants are, so tests stay isolated.

Right now SceneTest keeps a private list, _plants, and PlantAt creates a "Plant" GameObject, sets its position, records it in that list, and adds the Plant component. Dispose destroys everything in Player.m_placed plus _plants, then the player. The new greenhouse test wants a "beam" object on the piece layer with a small BoxCollider at a chosen height, and it has to be destroyed afterwards. The current code offers no way to register an arbitrary object for cleanup.

I could add a second list just for beams, but that scales badly. I'll generalise instead. A protected Track(go, at) positions any GameObject, records it, and returns it so callers can chain AddComponent. PlantAt becomes a one-liner on top of it. The list gets renamed to _scene, since it now holds more than plants, and Dispose iterates it. Plant behaviour stays the same. The test that pins this down is the beam-under-roof case: the plant must still grow, and the fixture must clean up the beam.